Every game's test class carries its own private copy of the same helper that counts how many AudioSource components on the SoundManager object play a clip with a given name. ConnectGameTests, LampionGameTests, PopcornCatcherTests, AiurelCartTests, FlyUpTests, CangooBellyTests and FeatherFallTests all repeat it word for word. Some classes also repeat other small lookups, such as reading an object's current ObjectSequence frame. Sound checks should be written once in the shared test helpers that every game test already uses. Any change to how sounds are counted should then happen in one place, and new game tests should not need to copy the helper again.

Right now ConnectGameTests has a private static Sounds(string clip) method. It finds the "SoundManager" GameObject, takes all its AudioSource components and counts those whose clip.name matches, using LINQ's Count. The class imports System.Linq only for that call. The tests use it to assert exact counts: one "clickFX" after the first drop, still one after the second click, two after the third click, 11 and then 15 in the full-board game, 0 or 1 for "badFX", and 1 for "goodFX" on a win.

The same body is copied into several other game test classes. FeatherFallTests also copies a Frame helper that reads ObjectSequence.CurrentChildIndex. All of these classes already go through the static Play helper (Play.Start, Play.Do, Play.Obj, Play.Result). So the natural home for the sound counter is Play, as Play.Sounds(string). A Frame lookup fits there too. I could have made a base test class, but these classes share no base today. A static helper matches how the rest of the test API is called, so I'll go with that. I'll keep the name Sounds so each call site only gains the Play. prefix and the assertions read the same.

The counting logic should move over unchanged. The call sites depend on its exact meaning: it counts AudioSource components present on SoundManager at the moment of the call, not total plays over time. FlyUpTests.Boost loops until Sounds("forceFX") reaches n. CangooBellyTests polls it every frame. If the shared version counted differently, those loops and the exact-number assertions would change meaning. I'll keep the null-object behaviour as it is, too: GameObject.Find returning null throws. I won't quietly return 0, because that could hide a missing SoundManager behind a passing "0 badFX" assertion.

In this file, dropping the local helper leaves System.Linq unused, so its using goes. CangooBellyTests still uses Any and Select, so its import stays. Every other copy gets deleted and its call sites redirected. The Play class itself has to gain Sounds and Frame, with a System.Linq import there. I still need to check whether Play lives in the same assembly and namespace as these tests, so they resolve without new usings.

The existing tests are the check. ConnectGameTests' exact click, good and bad counts should pass unchanged against the shared helper, as should every other game's sound assertions. If anything in Play.Sounds deviates, for example counting only enabled or playing sources, those fixed numbers would break right away. That makes them a good way to pin the shared behaviour down.